The fight levels build a single enemy prefab, named "Enemy", and use it for every enemy type. The boss missions (levels 5 to 7) and the medic level (9) need their own enemy prefabs: a boss and a medic that heals nearby enemies. Each should be set up exactly like an ordinary soldier but stay distinct. The fuel-tank barrel on level 9 also runs on default values, so shooting it does not reliably produce a real explosion. It should blow up after a few hits and hurt and throw enemies standing near it.

Today `EnemyPrefab` is private and hardcodes the name "Enemy". The scene manager fills all eleven `m_enemyType` slots with that one object. The other forces' builder now needs a "Boss" prefab for the `boss_9` slot and a "Medic" prefab, with a healing component, for the `nurse_5 - 1` slot. Both need the same agent speed, animator, shooting, health and hit-rate setup as the soldier. I don't want to copy that long setup, and instantiating and renaming the soldier is awkward at build time. So I'm making `EnemyPrefab` public and passing the name in. The existing call passes "Enemy", so the default soldier keeps its name.

Building several prefabs changes how I handle the blood effect. `health.m_bloodEffect = Effect("EnemyBlood")` runs once per prefab, so three prefabs would probably make three separate blood effects. Instead I'm passing `m_bloodEffect` to `Scene.Fill` together with `m_deadAudio`, using the dash-prefixed form. I still need to check in `Scene.Fill` that this form gives every prefab a working blood effect, and that all three end up sharing one rather than each getting its own.

The barrel's `FuelTank` currently sets only its explode effect and audio. I'm giving it a start health of 20, damage of 200, push power of 300 and a radius of 6. That should let a short burst of fire set it off and kill anyone close to it, which the level 9 scenario depends on. The numbers are tuning values, and the test should confirm they are enough to kill.

Ordering matters here. The other builder reads `m_enemyType[0]` to borrow the grenade and rocket prefabs, then overwrites two slots. It must run after this file has filled the array, and I need to confirm the call order. The tests should check several things. A "Boss" enemy appears under each of the three generation rules on levels 5 to 7. The level 9 medic heals its neighbours. Destroying the barrel kills enemies within its radius. Ordinary enemies keep the "Enemy" name and still show blood when hit.